The state search screen misbehaves around paging, searching and deleting. Loading the next page uses whatever is in the search box at that moment, even if the user typed but never ran the search. After a delete, the next page skips a record. A failed "load more" still advances the page position, so retrying skips a page. Overlapping requests share one cancellation source, so a search or a finishing request can dispose the source another request is using. Paging should follow the last search actually run, and the page position should stay in step with the server.

Right now this view model keeps one `_cancelTokenSource` field for every request. `Delete` and `LoadCollection` each overwrite it with a new source and dispose it in their `finally`. The `Search` handler also disposes the field in its own `finally`, but `LoadCollection` is `async void`, so `Search` returns at the first await. Its `finally` then disposes the source the load has just created and is still awaiting on. The same clash happens when a delete and a page load overlap: whichever finishes first disposes the field, and that may be the other operation's source. In `Delete`, the `finally` also runs when the connectivity check fails before any source is created, which leaves it disposing whatever the field held, or nothing.

The fix I want is for each operation to own its source. `LoadCollection` creates a local source and disposes that same local. `Delete` declares a nullable local before the `try` and disposes it with a null-conditional, since the early exit for no connectivity never assigns it. `Search` stops disposing anything, because it creates nothing and its load handles its own cleanup. I considered keeping the field and cancelling the previous request before replacing it. That changes behaviour, though: a load-more would abort an in-flight delete. It also still leaves the question of who disposes. Locals are simpler and match the lifetime of each call. I still need to check whether the field is used anywhere else in the class before I decide whether it can go.

The paging bug comes from the load-more method reading `SearhText` directly. That property is bound to the text box, so it reflects typing, not the filter that produced the current list. I'll add `_activeSearchText` to record the filter in effect. `Search` sets it once it has built its path, and the load-more method branches on it and encodes it. Reload and the arrival handler both load unfiltered from offset 0, so they reset it to null. If they didn't, a later page would come back filtered while the first page was not.

Offsets need two corrections. `Delete` removes the entity locally on success, and the server-side list shrinks by one. Leaving `OffSetStatus` unchanged makes the next page start one item too far, so I decrement it after the remove. Separately, the load-more method increments `OffSetStatus` by `_variableService.LimitItem` before calling `LoadCollection` with `clearBeforeLoading` false. On an exception that increment should be undone. I'll roll it back in the catch only when `clearBeforeLoading` is false, because the clearing loads set an absolute offset of 0 and must not be adjusted. This assumes that only load-more calls `LoadCollection` with false, which is how the calls I'm changing use it.

Edge cases: the decrement after a delete could drive `OffSetStatus` negative if the user deletes from the first page before loading any more. It's probably worth checking whether the API tolerates that or whether I should clamp at zero. A delete that returns `isSuccess` false must not decrement, and the early return keeps that true. Concurrent load-more calls each add their increment, so a failure rolls back only its own amount, which stays consistent.

Tests should cover several cases. A search followed by new text in the box, without searching again, must request the next page with the old filter. Reload and arrival must clear the filter. A successful delete lowers the next page's offset by one, and a failed delete leaves it alone. A failed load-more leaves the offset where it was. A search whose load is still pending must not have its token disposed underneath it.